Driver updates found in local INF packages are graded on an old confidence scale. Catalog packages that match the exact hardware ID get a lower grade than driver-store packages. The grades should follow the reworked scale: exact hardware-ID matches rank top, and looser local matches rank clearly below them.

Today the match loop in UpdateEngine sets Confidence from one condition: `precise && (newer || !d.HasDriver)`. When that holds, the grade depends on the source. UpdateCatalog gets Likely and everything else gets Strong. Otherwise the candidate falls to Possible. The confidence scale is being reworked, and UpdateCandidate now decides IsStrong as `Confidence <= UpdateConfidence.Certified`. So the old Strong/Likely/Possible values no longer fit. A catalog package matched precisely would probably not count as strong under the new check.

I keep the same condition, so the rule for who qualifies does not move. A hardware-ID match that is newer, or that fills a missing driver, becomes Certified whatever the source. Anything else becomes CompatibleLocal. I drop the source split because the local INF has already been parsed and matched by exact ID. That is probably why it earns the top local grade.

The enum itself, its ordering, the UI labels and the translations still need a look. A test should pin down that a newer package matched by hardware ID is Certified and IsStrong. It should also pin down that a compatible-ID match is CompatibleLocal.